The UI panels hard-code magic values: audio clip IDs such as 10010 for button clicks, 10020 for the new-record celebration and 10008 for shop skin changes, the sprite names for the sound and music toggle buttons, and the ball count shown in the "add balls" text. These literals are copied across the game-over, main, pause, shop and in-game panels. Nothing ties them together, and a typo or a changed ID would fail silently in one place. I want these values named and defined once so every panel uses the same source. Behaviour should not change. While in the game-over panel, the misspelled queue method name should be fixed too.

Right now GameOverPanel loads its four toggle sprites by passing the strings "btn_sound_on", "btn_sound_off", "btn_music_on" and "btn_music_off" to GameAtlasPool.GetSprite. Every button listener calls WAudioManager.Play(10010). The new-best-score branch in OnGameOver plays 10020. MainPanel, PausePanel and the in-game panel repeat 10010, and MainPanel and PausePanel repeat the same four sprite strings. ShopItem plays 10008. The in-game panel formats its add-balls text with a bare 10. None of these numbers explains itself, and if an audio ID or atlas sprite name ever changes, I would have to find every copy by hand.

The fix is to hold these values in one shared place, FenvaNix.MyDefine. It gets four sprite-name constants, Audio_ButtonClick, Audio_Celebrate, Audio_BallSkinChange and GameBeginAdBallCount, and every call site refers to them. The code already uses the FenvaNix namespace for GameAtlasPool, EAtlasType and SceneManager, so it is the natural home. I considered a per-panel private const or a small helper method on CBallPanel for playing the click sound. Either would only fix part of the problem: ShopItem is a WPoolUIComponent, not a CBallPanel, and the sprite names and ad-ball count are not audio at all. A single define class covers every case without changing any method signatures. Files outside FenvaNix that already import it, such as PausePanel, can write MyDefine.X. The others fully qualify it as FenvaNix.MyDefine.X, matching how they already reference GameAtlasPool.

The constant values must equal the literals exactly: 10010, 10020, 10008, the four sprite strings, and 10 for the ad-ball count. Play currently receives an int, so the audio constants should probably be const int. The sprite names should be const string, so nothing changes type at the call sites and the compiler inlines them as before. The localization lookups use language-text IDs like 10003 and 10004. These are a different kind of ID and I am leaving them as they are for now. I must be careful not to merge them with the audio IDs just because they look alike.

In GameOverPanel I will also rename BeginExcuteActionQueue to BeginExecuteActionQueue. It is private, and it has two callers: the end of initialization and its own DOVirtual.DelayedCall reschedule. Both have to change together, or the chain stops compiling. The method keeps its behaviour of dequeuing one action per call and scheduling the next after 0.1 seconds until the queue is empty. The initialization comment still holds: the call must come after all the lookups. I will also change `_init == false` to `!_init`, which has the same meaning. The enqueue path for calls to OnGameOver made before initialization keeps working the same way.

Some files in this sweep are not open here, so I still need to search the project for any remaining raw 10010, 10020 or 10008 passed to WAudioManager.Play, and for the sprite strings. That way MyDefine becomes the only source, and I also need to confirm MyDefine is reachable from each namespace that uses it.

As for testing, this is a pure refactor, so the checks are about values. A small edit-mode test should pin each MyDefine constant to its former literal, so a later edit to an ID shows up at once. Then a play-through should confirm that the click sound plays on the game-over, pause, main and HUD buttons, and that the skin-change sound plays in the shop. On a new best score the celebration sound should play and the fireworks should still appear in sequence. The sound and music toggles should show the right sprites, and the add-balls text should still read 10 balls.